The shared error codes and logging levels now use clearer names: the success code is `NoError`, and the log levels are `Info` and `Error`. The S3 client still refers to the old names, so it no longer builds. It should use the new names and keep its current behaviour.

Today `EnsureSuccessfulResponse` throws an unknown `NetworkTaskException` with the response's `ErrorMessage` whenever `ErrorCode` is not `ErrorCode.OK`. The exception mapper logs a `WebException` at `ExceptionLevel.Expected` and turns it into a task exception with `FromWebException`. Anything else is logged at `Unexpected` and becomes `CreateUnknown`. I only swap in the new names: `NoError`, `Info` and `Error`. The control flow and the mapping stay as they are. Adding aliases for the old names would keep two vocabularies alive for the same values, so I don't.

One thing needs a check. Codes come from the server as numbers, so `NoError` must probably carry the same value that `OK` did. If it doesn't, every S3 response would start to throw. Other uses of `ExceptionLevel.Expected` and `Unexpected` elsewhere probably need the same rename. A test should pin two things: a `NoError` response passes, and any other code raises an unknown error that carries the server's message.